Buying a skill for a first-level commando through a skill request currently gives some arbitrary skill, and the skills test only checks that a skill exists. The purchase should grant the skill that the soldier's class and level actually make available, and the test should prove it.

Right now the test sends a skill request for slot 0 via TrySendBySkillRequest and, once the purchase comes back, only asserts that SkillsCollection[0].Skill is not null. It also checks that the price is deducted from 100 skill points and that the slot name matches the account's soldier data. Any skill at all would pass, so the test cannot tell whether the server picks from the soldier's class skill pool or just takes whatever comes first in the configuration. The selection logic on the server side, which lives in other files, probably needs to filter candidate skills by the soldier's class and level.

For a first-level commando, the class gives exactly one skill, PrimaryAssaultRifle, so I'll assert that name directly rather than only asserting non-null. That makes the result deterministic and pins the class filtering. The existing price and account-sync assertions stay the same.